Document numbering driven by transaction code formats has no automated test. A user who defines a code format with a running number and marks it as the default expects each new document of that type to get the next zero-padded code in sequence when saved. A regression here would produce duplicate or wrongly formatted document codes and go unnoticed. The test suite should confirm that two documents saved one after the other receive consecutive, correctly formatted codes from their format.

The existing tests in this class cover stock and purchase flows, such as a goods received note transferring into a purchase invoice and bill, with checks on quantities, doc codes and totals. None of them sets up a TransactionCodes record and checks that a newly saved document takes its code from it. So the format expansion, the zero padding and the NextNumber increment are all unguarded.

I am building the scenario on StockAssemblyOrder. On the installation this test runs against, CodeTypeLookupSource offers only TableType.StockAssemblyOrder. I assert that list first so that a change in what is offered is caught directly and does not surface as a confusing numbering failure later. TableType lives in PelriNo.Common, which the file does not import yet, so that using directive has to go in. A small NewAssemblyOrder helper creates an order for the test stock in its base UOM with quantity 1. It adds one detail line with quantity 2, probably enough for the order to be valid on commit, and keeps the test body readable.

The code record uses the format "AO-{n4}" with SuffixFillChar "0", NextNumber 1 and IsDefault set. It is committed before any order exists. I commit each order on its own so that the counter has to advance and persist between saves rather than within a single batch. The test should pin the exact results, "AO-0001" for the first order and "AO-0002" for the second, read from AssemblyOrderCode. That covers padding to four digits, the literal prefix, starting at the configured number and stepping by one.